Two faults show up in GSTgraph. Button images come out at a quarter of the form's scaling width, 24 px at 96 DPI, when they should be 48 px. Name output breaks when the last processed line contains no separator. Images should be 48 px at 96 DPI, scaling with DPI, and separator-less lines should be kept whole.

The image resize divides img.Width by f / 4f, where f is frm.AutoScaleDimensions.Width. That gives a target width of f/4, so at 96 it is 24 px and at 144 it is 36 px. The method name and the nearby German comment both expect 48 at 96 and 72 at 144, so the divisor should be 2. The height still follows the aspect ratio through the same fScale. Both the comment and the divisor change. A test with a 96-DPI form and a 48×48 bitmap should get 48×48 back. Under Mono the bitmap's resolution probably has to be set explicitly first.

In the name-output branch, s.Substring(0, s.LastIndexOf(separator)) throws when the separator is missing, because LastIndexOf returns -1. I'll store the index once and fall back to s.Length when it is -1, so the line is kept whole and then trimmed. I don't want to skip or drop the line. A test should render text such as "ab\ncd" with separator "," through RenderOneFont and expect no exception.